The test files' doc summaries and section comments refer to features by job numbers. Examples are "Jobs 1–5 and 22", "job 3: the menu book" and "12. noodles". Those numbers point to a job list that readers of the tests don't have, and they go stale when the work is renumbered. The comments should describe each area only by what it covers: title, restaurant, menu book, dish stages, meal and coins, saved game, and so on. That way the test files read on their own. No test behaviour should change.

In RestaurantTests, the class summary opens with "Jobs 1–5 and 22", and each section divider begins with "job N:" followed by a plain description, such as "the title" or "the saved game". The same pattern appears in KitchenTests, which uses "Jobs 12–17" and "12. noodles". It also appears in the summaries of the per-stage test classes, CrabTests through CutFoodTests, which start with "Job 6:" to "Job 11:". The numbers carry no information the descriptions don't already give. They only make sense next to an external list, and the Restaurant summary's "1–5 and 22" already shows that the list has drifted from how the files are grouped.

I plan to strip only the numeric prefixes and leave the descriptive text. Each summary will start with a capitalised phrase like "Title, restaurant, menu…" or "Three taps peel a crab…". Each divider will read "---- the menu book ----" and so on. I'm not replacing the numbers with another scheme, such as test category attributes or trait tags. That would mean new naming to maintain, and it would change how tests are discovered, which is more than this problem needs. Test names, Fact attributes and all bodies but one stay as they are.

In KitchenTests I'm also tidying NoodlesAreCutIntoEachContainer. It currently declares `bowls` as null and assigns it inside the Noodles call argument. I'll initialise the array first and then pass it in. The behaviour is the same, and it reads more clearly. There's no new logic to test. The suite should simply compile and pass exactly as before.